Today, when a menu screen is pushed, its init runs in the same frame that its startConnect requests are fired. When a screen comes back to the top, its restart runs before its returnConnect requests have answered. So screens set themselves up with data that has not arrived yet. A new screen should get init only after its start requests have answered or the error caution has closed. A returning screen should get restart only after its return requests finish. The loading indicator should also show over a new screen while its start requests run.

Right now the per-frame update removes the top screen from m_initWait, calls top.init(), and then calls connectStart(top.startConnect()) straight after it. The pop path calls top.restart() and then connectStart(top.returnConnect()). Only after that does the update bail out while connecting or while ntObjects is non-empty. So init and restart always come before the answers they depend on. The fix is to reverse that order. I keep a field naming the screen whose requests are in flight, and I start its requests once. Once nothing is connecting and ntObjects is empty, the next pass sees that field and finishes the job. It runs init if the screen is still in m_initWait, and restart otherwise.

I could have init wait on a per-request callback. Keeping it in the update's existing "wait while connecting" gate is simpler, and it also covers the case where an error shows the caution. The screen stays in m_initWait until then, and the `m_connectScene != top` check keeps startConnect from firing again on every frame. The pop request now only records the screen and starts returnConnect. The loading draw currently sits inside a block that probably does not run for an uninitialised screen, so I move it out. It then draws whenever a top screen exists, ntObjects is non-empty, and the screen says isConnect().

For tests, the probe screens need startConnect/returnConnect overrides that log an "answer" entry. The tests should pin down the order: answer before init, and answer before restart. A new screen's init lands one frame later, so the existing tests need an extra frame after each push. A returning screen restarts in the same frame as its answer.